When a remote request runs a schedule item, the RemoteHistory entry "Remote Request to Run Report" records the wrong item ID, or none at all. The Remote.html status page also never shows the request. Each run request should be logged against the item it asked for, and the page should show it, so operators can tell which report ran.

In clsRemoteDoc, the RunNowID case appends "Run Item Now on Server. ScheduleID= " and the node text to RemoteLog, then calls ProcessScheduleItem with that same text. The history call after it passes ScheduleID, not the node's text. ScheduleID is only set by a GetRpt command, so it holds a stale value from an earlier command, or nothing. Passing yNode.InnerText ties the record to the item that actually ran, which is the same value the log line and ProcessScheduleItem already use. Setting ScheduleID inside RunNowID would also work, but it would change what later modify commands act on. RemoteLog is built up but never written to the web page. Calling SaveRemoteWebPage(remoteFiles) after the loop and before the files are deleted should publish it.

In the engine tick test, I should pin this down. The "Remote Request to Run Report" record should have ID "1". Web/Remote.html should contain "Run Item Now on Server. ScheduleID= 1". The existing checks for the modify and hand-checked comments stay as they are.